When the test harness builds a scene, every public field a script leaves unset gets a fresh child object, and all of these start out active. In the real game, some of these objects start hidden and only appear when the script reacts to an event. Examples are the store's equip buttons, the "not enough" popups, the sound-off marker, the four lightning flash steps and the animal-attack scratch and blood overlays. Because they start visible in tests, tests cannot check when they first appear. The lightning test, for example, cannot confirm that step1 lights up on cue. These objects should start inactive.

Right now `Fill` walks every public instance field of a script. For each unset Object field, and for each unset array of Objects (20 entries), it calls `Make`. For GameObject and Component types, `Make` creates a child named after the field under the scene object. Nothing ever deactivates those children, so every generated object starts active. Scripts that rely on an object being off until some event flips it on therefore start in the wrong state. Assertions such as "step1 is not active yet" fail from the outset, so the lightning test can only check late states like step4 being active after a wait.

My plan is a fixed list of the fields that should start hidden, keyed as script type name plus "." plus field name, for example "Lightt.step1" or "Menu.notenough". `Fill` works out a boolean for each field and passes it to `Make`, which calls SetActive on the child it creates. I key by type and field instead of by field name alone because names like "step1" or "backtoMenu" could mean something different on another script. I also considered a per-script or attribute-based scheme, but that would mean touching the game scripts. The flag covers every element of an array field too, since those share one field name. Non-GameObject, non-Component types such as clips and skins ignore the flag. An entry that doesn't match any real field has no effect, so the names need checking against the scripts.

The lightning test should pin down the timeline. Before the first wait, step1 and step4 are both inactive. At about 2.05 s step1 is active, and 0.15 s later it is off again. Separately, the diagnostic dump in Program gains volume and slider values, which probably helps debug the menu's sound toggle.